The ULD NG tray cell panel on the tray recipe screen does not behave like the LD In and ULD OK panels. It builds its cells from whatever number is in the NG row text box, not from the selected recipe. When the text boxes are cleared, the NG panel shows no cells even though a recipe is selected. If someone types a row number larger than the recipe holds, the screen can fail. The NG panel should always show the selected recipe's NG rows, matching the other two panels, so that the panel is reliable however the text boxes are edited or cleared.

Right now `Set_ULD_Tray_Ng_Cell` clears `pnl_ULD_Tray_Ng_Cell` and returns if `cur_tray_info_recipe` is null. Otherwise it parses `tb_ULD_Tray_Ng_Row.Text` into `rows` and builds that many `uc_Cell_Recipe` controls, indexing `cur_tray_info_recipe.ULD_Tray_Ng_Row_Data[i]` for each. The panel height is then set from the recipe, at `ULD_Tray_Ng_Row * 64`. So the cell count follows the text box while the height follows the recipe. The comment before the three `Set_..._Cell` calls admits the problem: after the text boxes are cleared, the LD In and ULD Ok panels rebuild from the recipe, but the NG panel parses an empty string to 0 and builds nothing. The panel is then sized for the recipe's rows but holds no cells.

The cause is that the loop bound comes from UI text instead of the model. That also makes the loop fragile. Any typed value larger than the number of entries in `ULD_Tray_Ng_Row_Data` indexes past the end of the list. The row data lives on the recipe, so the only count that matches it is the recipe's own `ULD_Tray_Ng_Row`. I'll loop to `cur_tray_info_recipe.ULD_Tray_Ng_Row`, the same source the height already uses, so cell count and height agree.

One alternative is to keep the text-box bound and clamp it to the data length. But that still gives zero cells after a clear, and it keeps the NG panel different from the other two. Another is to make sure the text box is filled before the method runs. That depends on call order, which is exactly what the current comments in the recipe-loading code warn about. Reading the recipe directly removes both the ordering dependency and the inconsistency. The `Int32.TryParse` into `rows` becomes unused. I'll leave it for now, since it is harmless, and it can go in a later tidy-up.

Edge cases: a null recipe still returns early after clearing. A recipe whose `ULD_Tray_Ng_Row` is larger than its `ULD_Tray_Ng_Row_Data` count would still index out of range. Whether recipes can get into that state when saved or loaded still needs a look. A row count of zero builds no cells and gives a height of 0, which is consistent.

Beyond the loop, the comments have to stop describing the old dependency. The comment before the three cell-setup calls should say all three panels rebuild from the recipe. The comments near where `tb_LD_Tray_In_Row` and `tb_ULD_Tray_Ng_Row` are filled should just say they show the recipe's row counts, not that the NG panel relies on them. A test should select a recipe, run the clear path, and check that the NG panel holds exactly the recipe's `ULD_Tray_Ng_Row` cells. It should also check that putting a different or non-numeric value in `tb_ULD_Tray_Ng_Row` leaves the cell count unchanged, and that the panel height equals the cell count times 64.